The JSON reader and the loading flow around it are hard to follow because of placeholder and misleading names. These include a temp variable called "bla", a parameter called "teste", and a list called "dialogueReferencesListOutput" in roulette and weapon builders that have nothing to do with dialogue. There are also redundant casts, and callbacks with names like "Part2" and "Testando" that say nothing about when they fire. I want these cleaned up so that each name states its role and the redundant noise is gone. Behaviour must not change, so the load-to-scene routing and JSON parsing stay exactly as they are.

The reader builds the streaming assets path into a throwaway local named bla and returns it. The four builders, ConvertJsonArrayToListComplex, ConvertJsonArrayToListSliceChance, ConvertJsonArrayToListRouletteValueGoldBase and ConvertJsonArrayToListRouletteValueGoldIncrement, each fill a list called dialogueReferencesListOutput even though they produce ChanceWeapon, RouletteChance and gold-tier entries. The dictionary overload of ConvertStringField names its node parameter teste, while the matching int and float overloads call theirs node. A few expressions also carry casts that do nothing: the (float) on a literal that is already 0.0f, and the (string) and (JSONObject) casts in the debug walk over obj.keys and obj.list, which are probably already typed that way.

Nothing here is broken. The cost is that a reader has to work out what each name means, and the leftover dialogue name suggests these builders were copied from some dialogue code. That invites wrong assumptions about what they return.

I'll rename the list local to output in all four builders and the parameter to node. I'll return the path expression directly and drop the redundant casts. I considered going further and folding the hard-coded single-iteration loops together, or removing the unused json locals and fieldName parameters. That would be a real behavioural refactor that touches callers. It also does not fit a naming pass, so I'm leaving the loops, the unused locals and the fixed node keys exactly as they are.

The callbacks cross files. The reader calls Landing.Part2 when the current scene is Scenes.Loading, so renaming it to OnJsonDataRead means changing the method in Landing, the call site here, and the comments in both places that mention it. While I'm in Landing, the field isNewGame holds any GameStates value and is compared against both NewGame and Checkpoint, so savedGameState describes it better. In ScenesManager, Testando is the sceneLoaded handler. I'll rename it to OnSceneLoaded and its parameter m to mode. Every subscribe and unsubscribe in Start, OnDisable and StartScene has to change together, or the -= in StartScene would stop matching and the handler could run twice per load. Since Part2 and Testando are public, I still need to search for other references, including inspector-wired UnityEvents or SendMessage strings, which a compile would not catch.

On edge cases, dropping the float cast leaves GetValue with the same literal type, so overload resolution should pick the same generic instantiation. The same is true for the removed casts in the debug walk, provided keys and list really are typed as string and JSONObject. The compiler will confirm that. Removing the local in the path helper returns the identical concatenation with the trailing slash.

For tests, this is a pure rename, so the checks are about behaviour staying the same. Loading from the Loading scene should still route to Gameplay for NewGame and follow the Checkpoint branch for Checkpoint. Each builder should still return exactly one entry, with missing tier keys giving 0. ConvertStringField should still return "field not found" for an absent key. Scene transitions should still record lastScene once per load, which shows the handler is subscribed once.